Touch controls have three problems. The chosen touch mode is not remembered: every launch after the first forces the joystick. Tapping high on the screen before the first dig cycles only between the two d-pad layouts and never returns to the joystick. Nothing is drawn to show where the d-pad is or where the thumb is held. Players should get their saved mode back on launch, be able to cycle through all three modes, and see the d-pad (semi-transparent) or a thumb circle, so they know where to touch.

Today Awake stores the default touchMode under "Touch Mode" on first run, but on every later run it ignores the stored value and sets TouchMode.Joystick. The cycling in Update compares touchMode with the last enum value, found from the count of enum names. With Joystick first in the enum, that last value is DPadSmall, so the wrap goes to DPadLarge and Joystick can never be reached again. OnGUI only sets GUI.depth and draws nothing.

I want Joystick to be the last value, so the existing wrap check covers all three modes without special cases. The alternative is to special-case the wrap target in Update, but that leaves the odd enum-count logic doing the wrong thing. So the enum moves out of this class's file into its own definition with Joystick last. Other files need to keep compiling against it. Reordering changes what a stored integer means, so a value saved under the old order would come back as a different mode. That is acceptable, since the stored value was never honoured before. Awake then casts the stored int back to TouchMode. I still need to check whether the cycle writes the new mode to PlayerPrefs. If it does not, reading it back only ever restores the first-run default.

For drawing, I size and place the d-pad box the way Update's touch test should see it. The half-size is baseDPadSize * dPadSize * Screen.width, and the centre is dPadPosition scaled by the screen, with y from the top as GUI uses. The box is drawn at dPadAlpha. In joystick mode I draw the thumb circle at joystickPosition. Touch y runs from the bottom, so it gets flipped against Screen.height. Its size is scaled by thumbCircleTimer so the circle grows in while the stick is held. Afterwards I restore GUI alpha to 1 so later GUI drawing is not left faded.

A test should check several things. A saved DPadSmall survives a relaunch. Cycling from DPadLarge visits DPadSmall, then Joystick, then DPadLarge again. The drawn d-pad rectangle lines up with the region Update treats as d-pad input. The thumb circle is zero-sized when the timer is zero.